Every lookup button on the weighing screens (car register, customer, product, place) opens the search dialog and then casts its `RowSelect` result to a `DataGridViewSelectedRowCollection` before reading the first row. The same cast is repeated in two forms. It is noise, and it hides the fact that the dialog hands back selected grid rows. Callers should read the selection directly, with its real type, and get the same field values as today.

In each handler I set `search.Search1` to the column being looked up. When `ShowDialog(this)` returns `DialogResult.OK`, I cast `search.RowSelect` to `DataGridViewSelectedRowCollection`. I then read cells from `rows[0]`. Depending on the form and lookup, those values feed `LoadCar`, `LoadProduct`, or the `cbo_*` and `txt_*` controls. The cast is the only thing between the dialog and the caller that says what `RowSelect` holds. If the dialog's property were typed loosely, a wrong value would only fail at run time.

I want the search dialog's `RowSelect` to be typed as `DataGridViewSelectedRowCollection`. I still need to check that it is, or make it so. Then each caller can assign it straight to `rows` with no cast. I prefer this to keeping the casts as documentation. With the property typed, the compiler enforces the contract, and the casts would just be redundant. The second form has the same four lookups, so I update those too. That keeps the two forms consistent, and every use of `RowSelect` agrees with its declaration. The old comment that explains the cast loses its first half. I keep only the note that the first selected row is taken.

Behaviour should stay exactly the same. The same cells are read from the same first row, and the `OK` check is untouched. Indexing `rows[0]` still assumes the dialog never returns `OK` with nothing selected, and this work does not address that. A test, or a manual pass, should open each lookup, pick a row, and confirm that the same car, customer, product and place values land in the same controls as before.